The method that builds the MySQL update command has confusing leftovers. It declares a `values` StringBuilder that is never used, and it calls the column name `valueName`. This makes the SET-clause construction harder to read and check. Tidy it so the code says what it does, with no change in behaviour.

The command builder walks `table.Columns` and appends `name=@c{i},` to `fields` for every column that is neither auto-increment nor, ignoring case, equal to `primaryKey`. It also creates a `values` StringBuilder that, as far as I can tell here, is never read. It was probably copied from the insert builder, which needs separate field and value lists. The loop variable `valueName` holds a column name, yet the name suggests a parameter value. I'll drop `values` and rename the variable to `columnName`. That keeps the ordinal-based placeholders exactly as they are.

I'm not touching the placeholder scheme. The comment says `UpdateDataRow` has to skip the same columns so the `@c{i}` names line up, and a pure rename keeps that contract. I should still confirm nothing else in the method refers to `values`. A test should check that the generated SET text and parameter names come out the same as before, including the auto-increment and key columns being skipped.